Each test class seeds its own accounts, products and stock rows with private copies of almost the same insert statements. The copies have drifted: some set a product's description and some do not, some put an account type, unit or sale price on the row and some do not. The purchase and stock tests have their own set. I want all the test classes, including these, to seed data through one common set of helpers, so a schema change is fixed in one place and the test rows look alike. The purchase and stock tests must still check the same things.

Today the purchase and stock test class has four private helpers. Id runs a scalar query and converts the result to an int. Account inserts an account with an optional owning user as its second parameter. Product inserts a product with only productnameur. Stock inserts a stock row with the given quantity and purchase price, unit 'Pcs', prvpur equal to the purchase price, and a sale price and prvsale fixed at 150. The transfer tests, the sale report tests and a few others each have their own version of the same inserts, and the versions already differ. That duplication is the problem. Moving these inserts into the shared static helpers next to Scalar removes it.

The shared versions do not match the private ones exactly, so the call sites here need care. Stock takes the sale price as a parameter instead of fixing it at 150. Every call in this class passes 150 explicitly, so the rows stay the same. The stock list test still expects a cell of 150, and the fixed value must not disappear. I considered giving the sale price a default of 150 on the shared helper. That would hide a magic number from the other callers, whose rows use 120, 100 or 0, so I pass it explicitly.

The shared Account puts an optional account type second and the user third. The one call here that passes a user therefore has to name the argument as user: userId. Passing it by position would either not compile, since an int is not a string, or tempt someone to pass it as the type. The type defaults to null and is stored as DBNull, so the accounts this class creates still have no type, as before.

The shared Product also writes desc1 with the name, as the transfer tests' copy already did, while the private one here did not. For these tests that only adds data. The assertions match on the product name in rendered rows. Whether any page here reads desc1 instead of productnameur still needs a look, but at worst it should show the same string. The shared Id uses System.Convert, so it does not depend on this file's usings. The call that looks up the user's id from uvw now resolves to the shared Id. That, like the unqualified calls to Scalar and Unique, probably works through a static import already in place. I need to confirm that none of the remaining private members has a name that hides the shared ones.

Other classes change at the same time. The sale report tests drop their Customer and Stock helpers in favour of Account and Stock(Product(item), 0, 0, 0, 0). The transfer tests drop their Id, Account and Product. The tests that build a stock row for the bill screens use Stock with their own prices, and one creates its location account with the type "Location". Those stock rows now get the unit 'Pcs' and a nonzero quantitypurchase where before they had neither. That is worth a look if any of them asserts on the unit or on the purchased quantity.

No new test is needed. The existing assertions should pass unchanged. That covers the buy-stock location filter, the user's stock list with its row of quantity 4, purchase price 30 and sale price 150, the transfer scenarios with and without a target row, and the transfer history range. They show that the shared helpers produce rows equivalent to the old private ones.